The traffic log screen only lets operators search and page through logs that are already stored. It has no way to make a device send its traffic records to the server on demand, so fresh data waits for whatever collection happens otherwise. Operators want to pick a device in the search area, choose either a date range or a single traffic kind, and trigger that fetch from this window. They should see a busy state while it runs and a clear message afterwards: a connection error, the server's reason for failure, or a success notice.

This window subscribes to several client socket completion events in its constructor, such as RemoveTrafficLogsCompleted, GetGroupCompleted and GetDeviceTypeCompleted. It pages logs through GetTrafficLogsAsync using prvViewModel.Page. The socket probably already exposes DownloadTrafficsAsync and DownloadTrafficsCompletedEventArgs, so I need a UI entry point and a completion handler. The device comes from prvViewModel.SelectedDevice, which the search already holds. If it is null I show the Err_SelectDevice information box and stop, before any dialog opens.

For the options I reuse TrafficOptionWindow instead of adding fields to the search panel. Its view model offers IsDateSelected, FromDate, ToDate and TrafficType, and cancelling the dialog aborts quietly. The request is either-or. When the date range is chosen I pass FromDate and ToDate and null for the type. Otherwise I pass null dates and the chosen TrafficType. That way the server never gets a half-filled or mixed request. The last argument is the user state, which I leave null because only one download should be in flight.

I show uxBusyIndicator before the call and hide it first thing in the completion handler, so it clears on every path. The handler follows the same pattern as the other completions. It shows Err_ConnectinonError when e.Error is set. It shows Helper.GetMessage(e.Result) when the result is not Result.Succeed. Otherwise it shows Err_Succeed. The constructor also has to subscribe the handler, and the XAML needs a button named uxDownloadButton wired to the click handler. I still need to check that the button exists or add it.

Tests should cover these cases. With no device selected, no dialog opens and no request is sent. Cancelling the dialog sends nothing. A date selection sends both dates and a null type, and a type selection sends the reverse. Each of the three outcomes hides the busy indicator and shows the right message.